The GSM detail dialog is too narrow for its content. The panel that holds one configuration editor per entry is only 480 wide, so each editor's fields get cut off or force horizontal scrolling. The dialog should be wide enough to show a full editor row. OK and Cancel should stay at the right-hand edge and keep their size.

Frm_GSMDetail builds its layout in code. It makes one scrolling Panel1 set to 480 by 400, adds one EditConfig_ editor per entry in the Editors array, places OK at x 310 and Cancel at x 395 (each 75 wide) on row 410, and sets ClientSize to 480 by 446. The editors are probably wider than 480 once their fields are laid out. That is why the content gets clipped or falls back on the panel's AutoScroll. The fix is to widen the whole dialog consistently to 600, keeping every height unchanged: the panel, the ClientSize width, and both buttons shifted right by the same 120. That keeps Cancel's right edge 10 in from the new width, as it was before.

I could switch to anchoring or docking instead, but the dialog is a FixedDialog with hand-placed SetBounds calls. Keeping the same style with new numbers is the smallest edit that matches how the rest of the form is built. It is still worth checking the editor's real width, and the inner placement of editors in the loop, to confirm 600 is enough. A form-level test could open the dialog and assert that both buttons sit fully inside the client area and that no editor is wider than the panel.